The skill-invoke and trap handlers in NetManager look skills up through a skill-table accessor that no longer matches how the other master tables are queried, so this code is out of step with the rest of the client and may not build. Skill lookups here should use the table's standard by-id lookup. Missing ids should still yield nothing rather than fail, so one unknown trap skill does not abort a whole batch.

Right now the two skill-invoke handlers and the trap-info loop each call GLOBAL_RESOURCES.skillData.GetSkill with the incoming skill id. The first two pass the resulting SkillElement to PlayerController.inst.addInteruptSkill. The loop uses it per trap, and its comment promises that traps whose skill id is not in the table are skipped instead of aborting the batch. The field table is being moved the same way, from a cast GetValueOrDefault to a typed find, so the master tables are converging on one typed lookup. GetSkill is the odd one out. I will call skillData.find directly instead of keeping a GetSkill wrapper, so there is a single way to query the table.

The main thing to preserve is the miss behaviour. find probably returns null for an unknown id. The trap loop depends on that to skip entries, so I need to check it does not throw. I also still need to check whether addInteruptSkill copes with a null skill, because the invoke handlers pass the result straight through without a null test. Any other GetSkill callers elsewhere in the project need the same change. A test should pin two things: a known id resolves to the same element as before, and a trap batch containing one unknown skill id still processes the remaining traps.